In the kitchen scene, the text for the current step never appears on screen. The player should see the current task's instruction and, once that task is completed, its praise message instead. The "Text on/off" option in the M menu should hide this text. Text should be on by default, so players who rely on reading the prompts get them without opening the menu.

In TaskManager.OnGUI, the code sets _Database.NowLine from TaskConfirm(_Database.Now), and everything after that sits inside the StartMenu.SFLAG != 0 branch. Nothing there draws the configured step text. The fix is to draw it right after NowLine is set and before the SFLAG branch, so it does not depend on that branch. I gate it on On_text and _Database.on_inst, take the row _TaskConfig._tConfig[NowLine], and call GUImake with row.TaskNum as the box title. The body is row.praise when _tMana[Now].Comp is true and row.Instruction otherwise. Note that two indices are involved: Now indexes _tMana, while NowLine, the value TaskConfirm maps it to, indexes the config table. A single conditional inside one GUImake call is enough, rather than a separate draw path for praise.

In the scene builder, the manager needs On_text = true next to On_sound. That flips the meaning of the existing menu test: clicking "Text on/off" now turns text off, so its assertion that On_text is true has to go. The new test should pin down four things. GUImake logs "box: 1" and the instruction label. After setting Comp true and stepping, the praise label appears. After toggling text off and stepping, no "label: " entries are logged at all.